The supplier invoice entry form has several small bookkeeping faults. The discount percentage reads 0.05% for a discount of 5 on 100, and it breaks when the subtotal is zero. Clearing the supplier does not clear the invoice in progress. Entering 0 as a corrected unit cost on a line that never had a correction changes the running total anyway. Reloading a saved invoice leaves the exclusion checkbox checked from the previous invoice. Zeroing the taxes in one path does not mark the invoice as modified. The form should show correct figures and state, so invoices are saved as entered.

The percentage field divides `txtEscompte` by `this.Total` and appends "%" without multiplying by 100. The comment above it even gives the 0.05% example. I want 5 on 100 to read 5.00%, so the ratio needs the factor of 100. A zero `Total` also has to give 0 rather than a division result, since a fresh invoice can have no lines. A ternary on `this.Total != 0` keeps this to one expression.

In the cell-edit handler, the first branch fires whenever `montant == 0`. It subtracts `CoutUnitMod * QteRecut` and adds `montant * QteRecut`. If `CoutUnitMod` is already 0, that branch should not run at all, so I guard it with `CoutUnitMod != 0`. For the second branch I make the condition `montant != 0` explicit so the two branches are symmetric. Then a zero entry on an uncorrected line leaves the total alone. A test should pin this: set qty 4, cost 3.00, enter 0 with no prior correction, and `Total` must be unchanged. Set 2.50, then clear it, and `Total` must go -10.00 then +12.00, as the existing comment describes.

When loading a saved invoice, `chkExclure` is only ever set to true when `pf.Transfere == 2`. The comment assumes ResetFacture cleared it beforehand. Relying on that ordering is fragile, so I set the checkbox explicitly both ways from the header and update the comment to match. In the supplier-clearing else branch, the supplier fields are emptied but the invoice grid and totals stay behind. Calling `btnResetFacture_Click(null, null)` there clears everything in one consistent path. I still need to check that this handler tolerates null sender and args, and that it doesn't prompt or clear fields I'm about to set.

Where the header's TVP, Tps_Mod and Tvp_Mod are zeroed inside the connection block, the invoice state changes but `isModify` is not set. The save or leave logic probably won't treat it as dirty. I set `this.isModify = true` right after the zeroing. Tests should cover the exclusion flag on back-to-back loads of an excluded and a non-excluded invoice, and a zero subtotal showing "0.00%".